The paragraph format model in the paragraph numbering window, along with its font preferences model and the author record in the VSTO author code, packs every bindable property onto a single line: getter, setter and the Set call all together. These one-liners are hard to read, hard to diff, and make it awkward to add logging, validation or an extra notification to any one setter later. The properties should be laid out in the project's usual multi-line style: getter on its own line and setter body in braces. Behaviour, serialization and change notification must stay exactly as they are.

Today every property on the paragraph format class is a one-liner. The getter returns the backing field, and the setter calls Set with a ref to that field and the incoming value. That covers FontPreferences, spacing, line spacing, indents, outline level, the four alignment flags, pagination flags, the style fields and the long run of border properties. FontPreferences is the one that does more than forward the value: its setter swaps a null for a fresh ParagraphFontPreferences. The three indent aliases, IsHangIndent, IsWrapToMarginIndent and IsWrapToNumberIndent, carry [JsonIgnore]. Each one's getter compares SpecialIndentType to HANGING, FIRST_LINE or NONE. Each setter assigns SpecialIndentType only when the value is true.

Nothing is broken. The need is readability and room to change things later. With dozens of properties crammed into single lines, any later tweak to one setter, such as a guard or a second notification, turns into an edit of a dense line, and reviews get harder to read. The font preferences class and the author class's ACompanyId, OfficeLocationId, LanguageID and Role use the same compact form, so I am expanding those too to keep the files consistent.

I am choosing the fullest layout: getter as an expression on its own line, setter as a braced block holding the single Set call. I could have kept the setters expression-bodied and only moved them onto separate lines. But a braced setter is what someone will need as soon as they add a statement, so it is worth doing now in one pass. I am also not moving to auto-properties or generated notification code. That would change how Set and the backing fields interact, and it would touch serialization. The goal here is layout only.

The edge cases are the properties with logic. The null-coalescing in FontPreferences must stay inside the Set call, or assigning null would start storing null. The three alias setters keep their "if value == true" guard and go through SpecialIndentType, not the backing field, so change notification still fires for SpecialIndentType. Assigning false or null to an alias must still do nothing. Their [JsonIgnore] attributes must stay attached to the right property once each one spans several lines. The existing summary comments for the aliases and for HexColor must also stay directly above the property they describe. Property order and names stay as they are, so JSON output and bindings are unaffected.

Beyond these classes, nothing else should need to change: signatures, types and accessibility are identical. The plain auto-properties on the author class, such as Name, JobTitle, Company, CurrentlyAdded and HasChanged, are left as they are, since they have no setter logic to expand. I should probably check whether any style rule or analyzer setting prefers expression-bodied accessors, so the build doesn't start warning.

A test should pin down that behaviour is preserved. Round-trip a paragraph format through JSON and confirm the same values come back and the alias properties are not written out. Setting FontPreferences to null should yield a non-null default. Setting IsHangIndent to true should set SpecialIndentType to HANGING and raise a property-changed notification, while setting it to false should leave SpecialIndentType untouched. A sample of plain properties, a border color and an indent among them, should still raise change notification when assigned a new value.